When the order refuses a certificate, the waiter API still answers with success. This happens, for example, when the certificate's gift discount is already taken on the order. The waiter is then told the certificate was added when it was not. A refusal should come back as an error that names the certificate, and the order should stay unchanged.

In the waiter API checkin handler, `helper.ApplyCertificateToOrder` returns whether the certificate was applied. Today that result only decides whether the "успешно добавлен" notification is posted. The success response is returned either way, so a refusal looks like an addition to the waiter. I want the success response only on the applied branch. Otherwise the handler should return BadRequest with a message like "Не удалось применить сертификат …". I could pre-check the order's discounts in the handler instead, but that would duplicate the helper's rules, and the helper already shows the cashier why it refused.

While in this handler, I'll also fix the duplicate check. It compares the raw request value against the cached number, so a QR payload never matches. I'll parse the number first, compare with that, and return the notice as a `waiterMessage` object. I still need to check whether a refused certificate ends up in `EntitiesCache`, since it probably should not. The test extends the gift-discount scenario. Checking in `SERVICE-1` again must return BadRequest, the body must contain "Не удалось применить сертификат SERVICE-1", and the item count must stay 3.